When a user cancels the "Do you really want to exit" prompt, the main window stays open, but the "Last backup" label stops updating. It should go on following the backup archive as before, because the user is still using the app.

In frmMain's closing handler, Timer1 is stopped before the exit prompt. If the user answers No, e.Cancel is set and the form stays visible, but nothing restarts the timer. Timer1 is what refreshes lblLastBackup, so after one cancelled exit the label freezes. The fix is to call Timer1.Start() on the same branch that sets e.Cancel = True. I keep the Stop before the prompt so the timer does not fire while the modal box is up. On Windows shutdown there is no prompt and no cancel, so that path does not change.

The existing test already cancels the exit and checks that the window is still visible. I extend it to create the backup directory and write a Daily.7z archive there. Then it pumps Application.DoEvents for up to about 15 seconds, which covers the timer's roughly 10-second interval, and asserts that lblLastBackup shows "Last backup: " followed by the archive's last write time.